When the app signs in through the older sign-in page (an office on version 19.2) and then locks in the background, the lock screen should be that same older page. Locking again before unlocking should keep exactly one sign-in page. A wrong PIN must still be refused and the right one accepted.

On entering the foreground, the lock pushes a new MWLoginPage(true) from this flow, whatever page the sign-in used. So after an older-style sign-in, the lock shows the wrong page. The guard against stacking duplicate login pages compares modal types with typeof(MWLoginPage). The older mobile web's sign-in page is a different type, so it probably never matches, and a second background and foreground cycle pushes another page. I will make the sign-in factory take the reauthentication flag as a Func<bool,Page>. The sign-in stores it in a static NewLoginPageSignedIn, next to _newMasterPageSignedIn, and the lock builds its page from that with true.

The guard can't rely on one page type, so it checks whether a modal's BindingContext is an MWLoginVM. I'm assuming both pages bind to that view model, which still needs a check. The versioned logout now calls NewLoginPage(false), and the older factory passes the flag through instead of hard-coding false. The test pins down three things. The page shown after resume is the older MWLoginPage. A second sleep and resume before unlocking adds no page. Then "9999" gets "Invalid pin." and "1234" unlocks.